When the main menu can't reach the server for the notice, the player is supposed to see "Connection to server failed" and, after dismissing it, have the main menu reload through the loading scene. The retry never happens, so the player ends up stuck on a menu with no server data.

In MainMenu, when GetNoticeNotication fails, the code broadcasts a two-argument message, a string plus a System.Action, on Constants.NOTIFICATION_SHOW_ALERT_NOTICE. The delegate sets Global.nextScene to "MainMenu" and loads "Loading". But AlertPopup registers NOTIFICATION_SHOW_ALERT_NOTICE as a string-only event. The callback form is a separate event, NOTIFICATION_SHOW_ALERT_NOTICE_CALLBACK, handled by NoticeCallback. The broadcast therefore uses a signature that doesn't match the listener. Depending on how Messenger handles the mismatch, the alert probably either throws or never runs the action. In both cases the reload is lost.

The fix is to send on NOTIFICATION_SHOW_ALERT_NOTICE_CALLBACK and keep the same text and delegate, as PaymentScene already does for its retry. I'd rather not downgrade to the plain notice, because that drops the recovery path. I'll also update the misleading comment. Other files probably contain the same wrong pairing, so I'll grep for broadcasts of string and Action on the plain notice. A test should check that dismissing the alert runs the action, which sets Global.nextScene to "MainMenu" and loads "Loading".